The validation copy-page and copy-document commands call their shared template with parameter names like copyAction, deletePageAction and bTopLevel. These names don't say what each delegate is for or what the flag controls. Rename the named arguments to match the template's clearer parameter names.

The page-copy Execute overload passes three named arguments into the shared template Execute. The first is a copy delegate that picks the single-document or two-document call by comparing global indexes. The second is a delegate that rolls back by calling DeletePage at the target. The third is a boolean. The template signature already uses copyPageAction, undoCopyPageAction and validate, so the old names copyAction, deletePageAction and bTopLevel do not bind. "delete" also hid the real role of the delegate, which is undoing the copy, and "bTopLevel" said nothing about validation.

I only rename the named arguments and keep the lambdas' bodies and the true value as they are. The document-copy command gets the matching renames, including classifyDocumentAction. Any other callers of these template methods probably need a look too. Because behaviour stays the same, it is enough that everything compiles and that the existing copy and rollback tests still pass.